The breakpoint cycling in the ladder editor's row headers reads its states from the old profile defaults table, and two of them have unreadable names. The ladder constants now belong in the controller family's instruction catalog, so this code should use that single source. Clicking a step should still cycle from no mark to stop, to disabled, and back to no mark. Headers should show the matching mark, and the active breakpoint count should stay correct.

Today a click on a step's header advances its entry in Breakpoints. When the cycle reaches ProfileData.ProfileDefaults.YghriEUYxD, the entry is removed rather than stored, so the dictionary count equals the number of active breakpoints. A new entry starts at that first state and is advanced once before it is stored. NextRowState maps YghriEUYxD to KpTrKIuT6A, then to GD2rtSCZqR, then back to YghriEUYxD, and any unknown value falls back to YghriEUYxD. The header drawing code already compares marks against named constants (MarkStop, MarkPause, MarkWatch, MarkDisabled), but the cycle uses the two opaque names. The link between "second state" and "red stop" is therefore hidden.

I am moving every ladder constant onto ItemCatalog.LadderTables. While doing that, I write the cycle in terms of MarkStop and MarkDisabled, so the toggle and the header renderer share the same names. YghriEUYxD keeps its name because I have no clearer one to give it yet. I still need to confirm that MarkStop and MarkDisabled carry the same values the old opaque constants did. If they differ, existing breakpoints would show the wrong mark or fall through to the reset branch. The same move touches other code: the step detection through StepTypes, the subroutine image check (SplitInstruction becomes SplitKey), and the model combo box that uses ModelNames. Other callers of ProfileDefaults probably need the same treatment.

A test should click one step three times. It should check the sequence absent, stop, disabled, absent, and that the breakpoint count goes 1, 1, 0. It should check that a stop header is red and a disabled header is grey with the same suffix. It should also check that an unexpected stored value resets to the first state, which removes the entry on the next click.